The main window needs to be brought in line with the updated core UI library. When shared code asks it to open a document, it should open the right window. That can be in view, edit or copy mode, and it should work even when the caller knows only the document's identifier and not its type. Operations should be refused until a user is logged in. The description of a document tied to an exception should name the document by type and number. Start-up navigation to the saved module, including the offline fallback to the point of sale, must keep working.

Today `MainWindow` has no way to open a document for shared code that goes through `MainWindowBase`. It also does not report whether operations are allowed. `GetDocumentDescription` calls `CommonServices.GetDocumentDescription` with only the ISN, so the format of the description is up to the service. I need the type-and-number form, so I pass `DocumentDescriptionMode.TypeNum` explicitly. That mode probably has to be supplied now anyway, and I should check the other callers of that service method.

For `ShowDocument` I map the flags onto `WindowViewMode`, which needs the `Core.UI.Enums` namespace. Read-only wins and gives View. Otherwise create-copy gives Copy, and the default is Edit. A caller could pass both `isReadOnly` and `forCreateCopy`; this order resolves that case to View.

A `docType` of 0 means the caller does not know the type. Rather than guessing a window, I call the `ShowWindow` overload of `Settings.DocumentService` that takes no type, so the service loads the document and picks the window itself. With a known type I call the typed overload so the document is not loaded twice. I pass `dvpId` through unchanged in both cases. `CheckOperationAccess` returns `Settings.LoginService.IsLoggedIn`, the same login condition that `ShowOptionsWindow` depends on. I use that rather than inventing a separate rule.

There are two name-resolution fixes. The start-up navigation used `nameof(UserAccessIdSE.PointOfSaleModel)` and `nameof(UserAccessIdSE.UserAWPModel)`. I point these at the view-model types in `UI.MetroNavigation.ViewModel` instead. The strings produced stay "PointOfSaleModel" and "UserAWPModel", so the comparison with `homePanel.Tag` and the `NavigateToCommandByKey` keys do not change. `CreatePayOrder` gets `DocumentHelpers` qualified as `UI.Helpers.DocumentHelpers`, probably because the bare name is now ambiguous. The related files need their usings tidied. Several switch `Core.UI.Settings` to a `using static` import, and `DataViewPanel` drops fields and properties that have become redundant, so I should make sure nothing still refers to them.

A test should pin down the flag-to-mode mapping, including the case where both flags are true. It should check that `docType` 0 goes through the untyped overload and a non-zero type through the typed one, with `dvpId` forwarded. `CheckOperationAccess` should follow the login state. Finally, start-up still navigates to "PointOfSaleModel" when offline, and when only the user workstation may be shown, it navigates only to the workstation or point-of-sale tags.